In the DXGI screen capture source, some local names hide what they mean. A boolean called `pixels` holds whether the acquired frame reported any dirty or move rectangles, but it reads like pixel data. The output lookup walks adapters and outputs with single-letter loop counters `a` and `o`. Please rename these so the capture and lookup code says plainly what each value is. Behaviour must not change. This is a readability cleanup so that future changes to the reuse and damage logic are easier to review.

In the frame acquisition path, the code reads the dirty and move rectangles while the frame is still held. It then sets `pixels` to true when either list is non-empty. That flag is used in three places. It goes to `HasDesktopUpdate` along with `LastPresentTime` and `AccumulatedFrames` to decide between pointer reuse and a copy. It selects `CaptureDecision.NativeDamage` or `CaptureDecision.FullRefresh`. It is also passed to `CreateFrame`. The name `pixels` says nothing about rectangles, and the comment next to the decision speaks of "an update without dirty or move rectangles". I'll rename the flag `hasRectangles` so the name matches both the expression and that comment.

In the adapter/output search, `a` and `o` index `EnumAdapters1` and `EnumOutputs`. I'll call them `adapterIndex` and `outputIndex`. The loop bounds, the increments, and the attached-to-desktop and device-name checks stay exactly as they are. I thought about a larger tidy-up, such as folding the rectangle check into a helper. That would go beyond a pure rename and could blur the reuse comment's point, so I'm keeping it to local names only.

Every name involved is a local or a loop variable inside one of two methods, so nothing outside these methods has to change. I do need to catch every use of `pixels` so no stale reference is left. That means the condition in `HasDesktopUpdate`, the ternary feeding `_decisions.Record`, and the `CreateFrame` argument. Since behaviour is meant to stay the same, no new test is needed. Any existing tests covering pointer reuse, native damage versus full refresh, and output matching should pass unchanged.